In PdfSignVerify.verifyPDF, and in the other PDF signing classes nearby, several local names and parameter names are unclear or misleading. Examples are the parameter `sapy`, the byte array called `sign` that actually holds the signed document, and a throwaway `type` variable. Rename these so the verification flow reads plainly. Behaviour must not change, and the public signature must still take the same arguments.

verifyPDF takes a PdfSignatureAppearance named `sapy`, calls CloseClone on it, and copies the resulting MemoryStream into a byte array named `sign`. It assigns that array to SignParameters.DocumentSigned, stores VerifySignFactory.PDFFile in a local `type`, and passes `type` straight to GetVerifier. The name `sapy` is unclear. `sign` suggests signature bytes, but the array holds the whole signed document, and the method already has a `signature` parameter, so the two read as the same thing. `type` is only an alias for a constant. I'll rename the parameter to `sap`, call the array `signedDocument`, and pass VerifySignFactory.PDFFile inline to drop the alias. Renaming a C# parameter doesn't change positional calls, but any caller that uses the named argument `sapy:` would break, so I need to search for that.

The same cleanup goes through the sibling classes. `hashs`/`DIF` become a single `hashes` array. `nuevodosC` becomes `bcTsaCertificates`, `readersLTV`/`stampersLTV` become singular, `biometricMetadataNumer` is fixed, and the loop variables named `var` and `its` and the list `ar` get descriptive names. None of this should change control flow, the error codes, or which catch block returns. Existing verification tests should pass unchanged. One check worth adding is that verifying a signed PDF returns the same message list before and after the rename.